The check-in service builds its error messages through the process-wide `CoreApp.Current` instance. That ties it to a fully started app and keeps it from running under tests that register their own app context. The related Cibo login and reservation services are moving to a resolvable app context at the same time. This service should get its denied-permission and stuck-check-in texts through that same context, so all of them behave alike and can be tested in process.

Two spots in the check-in flow produce user-facing text today. After a successful login, a denied permission replaces the result with a Ralranor error whose text comes from `CoreApp.Current.GetResString` on `Strings.BL.CommonErrorService.SimPermissionDenied`. If the cancel also fails or times out, the result becomes `CiboError` code 4 with the "check-in in progress" text from `SV.CheckinOnProcess`. Both reach straight into `CoreApp.Current`. The sibling services are switching to `CoreApp.Resolve<IAppContext>()`, so I follow that instead of injecting a context through the constructor. That keeps the lookup style uniform, and a test can swap the registered `IAppContext` without touching how this service is built. I add the `Ralranor.App.Core.Architecture` using for it.

The keys change too. The denied case now looks up `NO_ACCESS_TO_LOCATION` and the stuck case looks up `CheckinOnProcess`, both referenced unqualified. I still need to check where those names resolve from and that the resource entries exist. The control flow stays as it is:
- the denial still overrides a successful login;
- the cancel failure still yields code 4.

A test should run check-in against a stub backend with a registered context and pin two things. A denied permission fails the check-in even after login succeeds, and it carries the context-resolved text. A failed cancel gives error code 4 with the check-in-in-progress text.